Indenting a module without asking for a message does nothing. When the message flag is off, the indented text is computed but never written back to the code module. Silent callers, such as project-wide indenting, need the module to be updated with the messages simply left out. Indenting procedures inside a module should also not fail when the module reference is missing.

The module Indent routine computes NewText from CodeModuleText. Right now the whole compare-and-write block sits inside If bShowMsg. With bShowMsg False, the DeleteLines/InsertLines step never runs, so a silent indent is a no-op. The fix is to run the comparison and the write every time and guard only the two MsgBox calls ("No Change" and "Done") with bShowMsg. Adding an early exit would mean writing the replacement twice, so I won't do it that way.

The comparison still runs under Option Compare Text, as the existing comment says. A case-only difference still counts as equal and is not written, which is unchanged behaviour. Separately, the procedure-splitting loop builds CProcedure from CodeModule.Name. I'm switching that to CodeModule?.Name so a CModule without a live CodeModule passes Nothing instead of throwing. CProcedure probably needs a look to confirm that it handles a Nothing module name. A test should call Indent with bShowMsg False on a badly indented module and check that the module text changes and no message box appears. It should also check that already-indented text is left untouched.